In the examination code, the graduation bonus and reward-accumulation logic use meaningless local names such as `num` and `value2`. A reader cannot tell what the values represent without tracing them back. Rename these locals so they describe what they hold: the graduation bonus amount and the amount already accumulated per currency. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the graduation-bonus method, the payout is computed as the floor of `BaseBonusByLevel.Evaluate(SmoothLv)` times the graduate count times 0.36f. It is stored in a local called `num` and passed to `AddMoney` with `MoneyUseType.bonus`. I'll call it `bonus`, which matches both the `MoneyUseType` and the "毕业奖金" message box that follows. In the two reward-summing loops, `TryGetValue(currencyType, out var value2)` gives the amount already in `rewards` for that currency, or the default when the key is missing. The new total is then written back. `value2` says nothing and sits right next to the loop's own `value` tuple, which invites confusion. `currentAmount` reads naturally beside `amount`. I'm not pulling the duplicated accumulation into a helper or changing it to some other dictionary-add pattern. The goal is a rename with zero behavioural risk, and restructuring would widen the review.

Every rename is a local variable, so nothing outside these methods changes. I only need to make sure the new names don't shadow or clash with anything in the enclosing scopes. `bonus`, `currentAmount` and `amount` are distinct, and `bonus` has to be checked against other locals in its method. There's no new logic to test. Existing tests should still show that the bonus is floored and credited once, and that repeated currencies sum correctly, with a missing key starting from the default.